The King Bob-omb tests build the boss in two separate ways. The shared builder always puts him at one fixed spot with a small notice radius. The intro-fight test needs him further back with a much wider radius, so it carries its own full copy of the setup: music sources, bullet bill prefab, spawn point and a step. Two copies can drift apart, and a change to how the king is wired has to be made twice. Both tests should build the king the same way, each choosing only where he stands and how far he notices the player.

Right now the static builder in the King Bob-omb tests places a "KingBobOmb" object at (0, 1, 30). It gives him a trigger SphereCollider of radius 2, a NavMeshAgent and an Animator, and hangs a "BulletBillSpawn" child at (0, 1, 1). ShootingFiresOneVolleyOfThree relies on that. IntroFightThreeMinesAndTheStar cannot use it: it wants the king at (0, 1, 25) with a radius of 12, so walking the player to (0, 1, 14) inside the arena lands within his reach. So it repeats the whole setup inline, with bossMusic, bossMusicIntro, bulletBillPrefab, one shared transform for spawnPos and starSpawnPos, and a trailing Host.Step().

The only real differences are the position and the collider radius. I'll make those two the builder's parameters and keep everything else in one place. The shooting test passes its current values, (0, 1, 30) and 2, so its behaviour should not change. The intro test passes (0, 1, 25) and 12 and drops its inline copy. I'd rather not add flags for music or spawn points, because both tests want the same wiring. A doc comment on the builder will say that the king gets one spawn point used for both bullet bills and the star, since the intro test depends on that.

Before removing the inline copy I need to confirm that the shared builder sets up everything the intro test used. It must assign the boss music and intro sources, the bullet bill prefab, and both spawnPos and starSpawnPos. It also has to step the host after building, as the inline version did with Host.Step(). If the builder does less, the mine and star parts of the intro test would fail in ways that look like game bugs. The spawn child's name differs between the two versions ("BulletBillSpawn" and "Spawn"); that probably doesn't matter, but I'll check that nothing looks it up by name.

The tests themselves keep their assertions. After the change the intro test should still see arena.playerInTrigger become true with the player at (0, 1, 14). It should still reach the three mines and the star. The shooting test should still count exactly one volley of three.